Several scripts track state in booleans called `flag` (and `flagc` in the camera script). The names say nothing about what is tracked, so readers must trace every assignment to learn what each one means. Give each of them a name that states its meaning, with no change in behaviour, so the dialog, fuel and destination code is easier to maintain.

In this script, `flag` is set to true only when the rewarded-video dialog opens while `carSteer` is active and the script hides it. OnButton then clears it and turns steering back on, so it restores only what this method turned off. The existing comment already has to explain that, which means the name is doing no work. `steerHidden` says the same thing directly. I keep it as a plain per-instance bool and rename the field rather than restructure, for example by always re-enabling steering, because the conditional restore is deliberate: steering may already have been off for other reasons.

The store controller uses the identical hide-and-restore pattern, so it gets the same name for consistency. The fuel script's `flag` means "draining", and its parameter `flag1` becomes `drain`. The two destination colliders use it to decide whether a stop counts the objective. ChangeCamera's `flagc` records that the dashboard view has been reached. The comments that mention the old names need updating too. Since nothing about behaviour changes, a test should confirm that steering comes back only when the dialog hid it and stays off otherwise.